The connector's source is full of conditionally excluded methods with no word on why. Someone opening this class cannot tell whether a block is dead code, a duplicate of a method kept elsewhere, or a feature that is missing, or which live method answers instead. Each excluded block should say in one line why it stays out, what it depends on, and where its working counterpart lives, if it has one, so the exclusions match the README. The small item-type factory, which needs nothing unusual, should also be compiled again so the connector can build item types.

Right now, almost every override in this part of JamaApiConnector sits inside a bare conditional block. That covers credential validation, write-task sync, the sort and hierarchy sync, reference handling, all the Load*Async REST calls, description pushes, sort-position updates, component sets and GetApiConnectorAsync. None of these blocks is compiled today, and none carries a note. To learn whether a block matters, I have to search the project for the members it uses and for a method with the same name that is built. I should not make every future reader repeat that search.

The fix is to attach a short, uniform note to each opening directive. Each note starts with "left out (README)" and names the members the block needs that the built code lacks, for example ProjectsEndpoint, SafeGetBearerTokenStringAsync, Skip, MaxResult and Log for the REST loaders, or _asyncCollectionMutex and _jamaApiConnector elsewhere. It then says either where the compiled equivalent lives (most often JamaApiConnector.Rest.cs, or ApiConnector in Connect.Common) or that nothing built calls it. FindItemExternalIdByGuidAsync is a special case: it is an exact duplicate, so its note reads "repeat of" and points at JamaApiConnector.7.cs. For GetProjectComponentsAsync, the note records that the base ApiConnector implementation answers instead and returns no components. That is a behavioural fact a reader should not miss.

I choose notes over deleting the blocks or moving them into a separate file. The notes keep each method next to the code it relates to and change nothing in what compiles. They also let the README and the source list the same exclusions. I use the same phrasing across the sibling partial files of JamaApiConnector and JamaApiBaseConnector so the whole set can be searched in one pass.

CreateItemTypeAsync is the one block I bring back rather than annotate. It only constructs a JamaItemType with the given projectId and sets Id to itemTypeId, so nothing it needs is missing. It cannot stay an override, though. As far as I can tell, the base it compiles against has no virtual CreateItemTypeAsync with this signature, so I make it a plain protected method. I still need to confirm that no base member with that name now ends up hidden. The SuppressMessage attribute on CS8625 stays, because the nullable concern it explains does not change.

Alongside this, ReadAllItemTypesAsync in JamaApiBaseConnector goes from private to protected. Code in the JamaApiConnector partials probably needs to call it, and a private member of the base class is not reachable from the derived class. I will check every call site after the change. The base-connector and REST partial files get the same kind of notes on their own excluded blocks, including the SerializeToJsonFileAsync call, which exists nowhere.

For verification, the main check is that the project builds with the conditional symbol undefined and that each note sits on the directive line without changing what gets compiled. A small unit test should pin CreateItemTypeAsync: for a given project id and item type id, the returned IItemType<int> is a JamaItemType carrying that project and that Id. If there is a test of the README exclusion list, it should still match the blocks that remain excluded.